On the voltage divider panel, the text box for the first (input) voltage is named tbResistor2, even though it holds a voltage and sits beside rbVoltage1 and tbVoltage2. Anyone reading the panel code or its tests would take it for a resistor field. I want that control named tbVoltage1, in line with its neighbours. The panel tests find controls by name, so they must keep reading and writing the same field under the new name. The calculated results should not change.

The panel tests fetch controls by string name through Get<T>. Each one that sets or checks the input voltage uses "tbResistor2". The basic test sets it to 12 and expects tbVoltage2 to read 6. It then checks rbVoltage1, sets tbVoltage2 to 3 and expects 6 back in the input box. The round-trip test expects 6.6 from 3.3, twice in a row. The parallel-resistor and fallback tests use it to set 12 volts. The name is the only thing wrong. The box is voltage one, and the tests only work because they copy the misleading name.

Because the lookup is by string, a renamed control won't break the build. It will probably fail at run time in Get<T>, or find nothing, in every test that still says "tbResistor2". So I have to replace each use: the writes of "12" and the assertions of "6" and "6.6", including the repeated assertion in the round-trip test. tbResistor1, tbResistor3 and tbResistor4 really are resistors and stay as they are, as do cbIdent2 and rbVoltage1. The control's own name in the panel still needs checking so that it reads exactly tbVoltage1. The same cleanup renames the plugin's unclear event backing fields (Gop, updateUpdateLVC, updateUpdateLVI) to descriptive names, and that is a separate change.

I won't add new tests. The existing ones should pin down the same numbers under the new name: 12 in gives 6, and solving back from 3 or 3.3 gives 6 or 6.6. If any expected value had to change, the rename would not be purely cosmetic.